The test host's click command can invoke private methods and compiler-generated property accessors on components, which real UI clicks never reach. Tests can therefore pass on behaviour no player could trigger. Clicks should resolve only to public, ordinary instance methods. A click that fails because of a bad argument type should come back as a malformed-command error, not an unhandled exception.

The click handler walks up from the target object to find a component named by the first part of the argument. It then picks the first instance method with that name and at most one parameter, and it searches both Public and NonPublic methods. So a click can reach private helpers, and also property getters and setters such as set_Foo, none of which a UI button could call. I'll drop NonPublic from the binding flags and also exclude methods whose IsSpecialName is set. That removes the accessors while keeping ordinary public handlers. Filtering by a naming rule instead of the flag would be fragile. With only public candidates left, a name can match a method whose parameter type does not fit the value the command passes. Invoking it then probably throws InvalidCastException.

I'll add InvalidCastException to the exception filter in the command loop, so this case reports "error: malformed command (...)" like the other parse errors. Tests that reached private methods through the host need a look. Some store tests already move toward driving state through public paths. A test should check that clicking a private method or a property accessor gives the "no ... on ... or its parents" error, and that public button handlers still work.